The private helper methods in SceneTreeShakingService look like fields or locals. They use underscore-prefixed camelCase names, and their parameter names (x, y, n) say nothing about what they hold. This sets them apart from the usual C# method conventions the rest of the code is expected to follow, and it makes the tree-shaking logic harder to read. The helpers should follow standard PascalCase method naming and have descriptive parameter names. Behavior must not change.

The service has three private expression-bodied helpers. `_getId` returns the scene's `Id`. `_getParentId` returns `ParentSceneId`, falling back to -1 when it is null. `_isGranted` checks whether a scene's `DivisionId` is in the granted divisions, ignoring case through `StringComparer.InvariantCultureIgnoreCase`. `ShakeTree` passes them as method groups to `Tree<SceneInfo>.GetRootItems` and `BuildTree`, and calls `_isGranted` inside the lambda given to `tree.ShakeTree`. The leading underscore is a convention for private fields, so these read like delegate fields even though they are methods. Their single-letter parameters are also inconsistent: one helper names its `SceneInfo` `x`, another `y`, and the third `n`.

I will rename them to `GetId`, `GetParentId` and `IsGranted` and call every parameter `sceneInfo`. I am keeping them as instance methods passed as method groups rather than inlining lambdas, because the named helpers document what the tree builder keys on. The bodies, including the -1 sentinel and the case-insensitive comparison, stay exactly as they are. The methods are private, so the only call sites to update are the `GetRootItems`, `BuildTree` and `ShakeTree` calls in this class. The lambda parameters `x` and `n` inside `ShakeTree` can stay, since they are local and short-lived. No new tests are needed. Existing tests of `ShakeTree` should pass unchanged, which confirms the grant filtering and the parent resolution still behave the same.